The custom button paints in the wrong place during partial repaints. When only part of the control is invalidated, the button's image shifts away from where it belongs. Bottom-aligned images are placed incorrectly whenever the button is not at the very top of its parent. The button should render consistently however it is invalidated and wherever it sits on the form.

The paint routine builds the whole button into an off-screen bitmap and then blits it with `_esrc.Graphics.DrawImage` at `_esrc.ClipRectangle.Left, Top`. That bitmap covers the full control starting at its own origin, so on a partial invalidate the clip rectangle's offset pushes the full image sideways or down. Drawing it at (0, 0) puts it back at the control origin, and the Graphics clip still limits what actually changes on screen. I don't need to crop the bitmap to the clip region; that adds work for little gain.

The bottom-alignment branch uses `this.Bottom`, which is measured in parent coordinates. Anything below the parent's top edge therefore gets an image offset that is too large. `this.Height` is the local value, and the vertical-center branch already uses it. The `ImageOffsetY - 2` adjustment and the `top < 0` clamp still apply after that branch. A test should invalidate a sub-rectangle and check that the pixels do not move. It should also place a bottom-aligned button at a nonzero Y and check where the image lands.